When the main player changes, match-based achievement progress stops counting for the new player. Completed matches should keep driving achievements for whichever player is currently the main player. Otherwise, achievements tied to match counts, which can be the last threshold reached, never unlock after a switch.

Link subscribes ContractUpdate and HandleOnCompletedMatch to the current MainPlayer and registers MainPlayerChanged on OnMainPlayerChange. MainPlayerChanged only re-attaches ContractUpdate. So after a switch, the new player's OnCompletedMatch has no handler. The comment in Link says outright that the match handler stays on the old player. The fix is to subscribe HandleOnCompletedMatch in MainPlayerChanged as well and update the comment to match.

I'm not unsubscribing from the previous player here. The handler only fires when the main player changes, after the swap, so it has no reference to the old player. Both handlers were already left attached to the old player before this. Whether the old player can still raise events, and whether the same player can become main again and get handlers attached twice, needs a look. A test should switch the main player, complete a match with the new one, and check that HandleOnCompletedMatch runs for it exactly once.